Editing a requisition audit entry currently adds a new row instead of changing the existing one, so every edit duplicates the entry. The update should modify the stored record in place and fail cleanly when the entry's id doesn't exist.

Right now the update method validates the DTO, then builds a brand-new RequisitionAuditEntry, copies the DTO into it with UpdateFromRequisitionAuditEntryDTO, calls _context.Insert and commits. The comment above it even admits that each edit of a single DTO adds an entry. So an "update" is really an insert, and the audit table grows a new row per edit. The fix is to fetch the existing entity through _context.GetRepository<RequisitionAuditEntry>().GetById(instance.Id), apply the DTO to that tracked instance and commit without inserting. I'll keep the DTO-to-entity copy helper rather than writing new mapping, since it already takes the entity by ref.

The edge case is an id that matches nothing. I'll return false there, the same way a validation failure does, rather than silently falling back to an insert. I should probably check that UpdateFromRequisitionAuditEntryDTO doesn't overwrite Id or other key fields on a loaded entity. Tests should confirm that updating an existing entry changes its fields without raising the row count. They should also cover that an unknown id returns false and writes nothing.